Calling TextUtilities.FirstToken on a name made only of separator characters, such as "[ ]", fails instead of returning a result. It should give an empty first word. A few shared helpers also need plain-input tests so that regressions like this are caught early.

FirstToken checks whether the text contains any separator. If it does, it splits with RemoveEmptyEntries and takes element [0]. For "[ ]" every character is probably a separator, so the split returns an empty array and the indexing throws. I'll take the first part only when the array has one or more entries, and otherwise return an empty string. That still passes through the final Trim. Falling back to the raw text would give back "[ ]", which is not a word. Catching the exception would only hide the empty case. A normal name like "Deutsch (de)" must still yield "Deutsch".

A test should pin that case alongside other helpers on plain input. GetStructOrNull on a missing key should return null. ToLongOrFallback should read "5000000000", which is past the int range, whole. A Logger holding a message factory followed by a formatted entry should build a message containing "comparing a.bin". That last check is for presence only, not order. I still need to look at whether those helpers already behave this way.